Two shell commands in the file-system command layer behave differently from their usual counterparts. First, copy/move run with only a source and `--target-directory` is rejected with "missing operand", even though the target is already given. Second, forced remove (rm -f) on a path that doesn't exist reports "No such file or directory" instead of silently succeeding. Both should work the way users expect from standard tools.

In CopyOrMove the guard always demands at least two entries in m_commandContext.ArgumentsList, because it assumes the last argument is the target. When the caller passes the target through the "target-directory" option, only one positional source remains, so the check sets m_error to "missing operand" and exit code 1. I'll make the minimum depend on whether GetOption("target-directory") returns non-null: one argument with the option, two without. The rest of CopyOrMove probably still takes the target from the last argument, so I need to check that it uses the option when present. Otherwise the single source would be treated as the target.

In the remove path, an item that ResolveItem cannot find yields the "cannot remove" error and returns false, whatever `force` is. With force set, a missing item should count as success, so I'll return true before setting the error. Tests should cover a one-source copy and move with the target-directory option, zero arguments with that option still failing, and a forced remove of a missing path succeeding with no error. A non-forced remove of a missing path should still fail with the same message.